Three places that total a player's USD spend from "amount CURRENCY" price strings each parse the amount on their own, with the same two-culture fallback (invariant first, then device culture) copied in each. I want that rule kept in one place next to the USD conversion. Then the three totals always read prices the same way, and a future fix only has to be made once.

Right now CalculateUSDSpent in NonRelevantFGDropper splits each purchase's Price on a space. It tries float.TryParse on the first token under CultureInfo.InvariantCulture and, if that fails, under the current culture. It then feeds the amount and the upper-cased currency into BillingManager.ConvertToUSD. The user profile model and the profile controller repeat that same two-step parse inline. Stored prices like "0.99" need the invariant pass, and store prices like "4,99" on a comma locale need the device pass. That ordering is easy to get subtly wrong if only one copy is edited later.

I'll give BillingManager a static TryParsePrice(string, out float) that holds the invariant-then-current-culture attempt. ConvertToUSD already lives there, and all three callers reach for BillingManager anyway. Each call site swaps its inline pair for this one call and keeps its existing length check and logging. That lets the System.Globalization import go from this file, and the summary comment should point to the helper. Behaviour should be identical. A test should pin that "0.99" parses to 0.99 under a comma culture, "4,99" parses under a comma culture, and "abc" returns false.